If the hero is hit on the same frame his rocket punch fires, he never catches the rocket. He stays stuck with rocketPunch set, cannot scroll forward and cannot punch again. The hero should catch the rocket, return to normal, and then be able to move and punch as usual.

The animator's Kick state fires the rocket on entry. It sets rocketPunch, creates the shoot effect and the rocket, and holds rocketPunch until RocketCatch clears it. A hit on that frame, from DamageAction, sets the "damage" trigger, and a push back sets "pushBack". Those triggers are still pending when Kick starts. The animator then probably takes one of them out of Kick into Damage or PushBack, so RocketCatch never runs and rocketPunch never drops. That is why the hero freezes after the hit.

My fix is to reset the "damage" and "pushBack" triggers as Kick begins, right after the rocket is created. A hit that lands before the rocket fired is then dropped instead of cutting the catch short. Hits that arrive later still go through. I also need to update the comment on PlayerAnimator. The test builds the case: full anger, DamageAction, then press Z. It checks that the rocket disappears and rocketPunch clears. It then holds right and checks that ScrollX grows, and finally presses X and checks that punch is set.